Card effects that are meant to wait until the start of a new round, or until just before a player draws at the end of their turn, never happen today. Those moments should fire such waiting effects, so the cards behave as their text says.

Right now the round-start code increments GameData.gameplayRoundCount and logs the "STARTING ROUND" banner, but nothing runs at that point. EndTurn works in a fixed order: pending choices finish, then a discard down to the hand limit one card at a time, then the draw, then after-drawing effects. Nothing happens between the discard step and the draw. A card that queues something for "beginning of round" or "before drawing" therefore has no hook to fire at. I'll have CardTriggers.instance fire its queued effects for each location: right after the round banner is logged, and in EndTurn after the wait loop and before currentPlayer.DrawCards starts.

Placement matters. The before-draw effects must run after the discard wait, or they could meet a half-finished discard. They must also run before the DrawCards coroutine starts, so a hand-size or draw-count change gets seen. The summary comment on EndTurn needs updating to describe the new order. I also need to check that CardTriggers exists before the first round starts, since the board setup adds it to the control object. A test should check that a delayed effect queued for each location fires once, at the right moment, and not for the wrong location.